Several failure paths in the sensor and service-management code leave things in a bad state. When adding an SNMP sensor item fails with a database error, the transaction is rolled back but the caller still sees success, so the UI reports a sensor that does not exist. In the Win32 service helpers, if a WMI call throws while impersonating the admin account, the thread keeps that identity. Later work on the same thread then runs as the wrong user. The logon token is also received as a 32-bit integer, which is wrong on 64-bit processes. Failures should reach the caller, the original identity should always be restored, and the token should be handled at native width.

In SnmpSensor, the method that writes the item row, catalog row and link row opens a SqlConnection, begins a transaction and catches SqlException. The catch block rolls back when tran is not null and then does nothing else. The existing comment says the error is swallowed so the caller sees success. That is the problem: the rollback is correct, but the caller goes on as if newItemId were valid. Adding a bare throw after the rollback sends the original exception up with its stack trace intact. The finally block, which probably closes the connection, still runs either way. Callers of this method need a look to confirm they handle a SqlException now that it reaches them.

The three Win32Service methods share one pattern: a retry loop of up to two attempts. The one that fills the DataTable of services, the one that invokes a service method and returns resultCode, and the one that reads State all follow it. Inside each try, a WindowsImpersonationContext ctx is declared, impersonation may start, and ctx.Undo() is called just before break. Any exception skips that call. That covers the ManagementException that triggers a retry and the generic catch that rethrows. Because ctx is declared inside the try, a catch or finally cannot even reach it.

My fix moves the ctx declaration to the top of the loop body, before the try, and adds a finally that calls Undo when ctx is not null. I considered adding Undo to each catch branch, but there are several per method and a finally covers break, retry and rethrow alike. Declaring ctx inside the loop rather than outside it matters: each pass starts with null, so the second attempt never undoes a context left from the first. Since finally runs before control moves to the next iteration, the first attempt's context is already undone by then. A using block is another option, but the context is created only on some branches, so the nullable variable with a finally stays closer to the current structure. I am leaving the throw ex; in the generic catch alone, since it is outside this task.

In the LogonUser P/Invoke, phToken is declared as out int and then wrapped with new IntPtr(iToken). A handle is pointer-sized, so on a 64-bit process an int is the wrong size for that out parameter. Changing the signature to out IntPtr and passing hToken straight to the WindowsIdentity constructor removes the conversion. The comment notes the token is never closed. I am not changing that here, but it is worth a separate look.

Edge cases: if GetAdminIdentity throws because the password is invalid, ctx is still null and the finally does nothing, which is correct. If impersonation succeeds and the WMI query then fails on the second attempt, the exception propagates only after Undo runs. When user is not null, no impersonation happens at all and ctx stays null. Other files that call LogonUser or rely on the old swallowing behaviour probably need checking as well.

Tests should pin down three things. First, a simulated SqlException during the SNMP item insert must reach the caller and leave no partial rows. Second, after a WMI failure under impersonation, WindowsIdentity.GetCurrent() must match the identity from before the call. Third, a run as a 64-bit process must obtain a valid identity from GetAdminIdentity.